In FriendBoss levels, a SuperItem portrait slot that is reused for a different kind of unit keeps showing a stale icon. This happens when the slot switches between an NPC (or friend-mode NPC) and a hero. Also, friend-mode NPC units in FriendBoss are not greyed out when hidden, and not un-greyed when shown, the way regular NPCs are. Reused slots should always show the correct icon for the current unit. Friend-mode NPCs should get the same show/hide grey treatment as regular NPCs, so the portrait bar looks consistent.

Right now the NPC branch, which also covers FriendsNpc when ALDAREX.LevelMgr.functionType is FriendBoss, calls m_Icon.UpdateIconType(IconType.Icon_npc) and then SetIconType with a callback. The hero branch goes straight to SetIconType without setting the icon type at all. So when a pooled SuperItem moves from one kind of unit to the other, the old icon content probably lingers, and the hero path may even keep the NPC icon type. The show/hide code has a second gap: it tests only entityData.unitType == Npc before calling m_Icon.NpcIcon.SetHui. A FriendsNpc in FriendBoss, which is drawn with the NPC icon, skips that call and probably falls into the hero handling instead.

In each branch I'll compare m_Icon.CurrentIconType with the wanted type and call m_Icon.Clear() only when they differ. Then the hero branch also calls UpdateIconType(IconType.Icon_hero). I'm not clearing on every refresh, because a slot that stays the same kind should not reload its icon for nothing. For the grey logic, I'll reuse the exact condition the setup branch uses, so that "drawn as NPC" and "greyed as NPC" can't drift apart. The condition is now written out three times. Pulling it into a helper would be tidier, but I'm keeping this change small. I still need to check what Clear() resets, and whether SetIconType relies on the type having been set first.

A test should refresh one SuperItem with an NPC and then with a hero, then the reverse, and check that the right icon type and content come out each time. It should also check that hiding and showing a FriendsNpc in FriendBoss toggles NpcIcon.SetHui. Outside FriendBoss, a FriendsNpc should still take the hero path.